The production-run supply model no longer builds. It still imports a namespace that has gone away. It also refers to a batch collection and a zone-change handler that it never defines. It should compile again and behave like the product model: zone edits update the comma-joined zones string, and batch links are exposed as an observable collection.

The supply model imports Data.Entities.Models, which the sibling product model no longer uses, so I expect it to be gone. The file already has a hand-written handler that removes batch entities from _entity.ProductionRunSupplyBatches as models leave the collection. It probably also subscribes a Zones_CollectionChanged method, but neither the generated ProductionRunSupplyBatches property nor that method exists. I swap the stale import for CommunityToolkit.Mvvm.ComponentModel. I declare _productionRunSupplyBatches with [ObservableProperty]. I add a zones handler that rewrites ZonesStr as string.Join(',', Zones).

I am tempted to use the new SyncCollection helper on the base class. It needs the item model to implement IFactory and build from the entity alone. ProductionRunSupplyBatchModel takes the supply and batch models as well and isn't an IFactory, so the hand-written handler stays. As that handler does, a Clear raises Reset and is not mirrored into the entity list. Tests should check that adding and removing a zone updates ZonesStr. They should also check that adding and removing a batch model changes the entity's list.